Shared pictures loaded from Resources/Textures go missing. When a loader that never finished loading is destroyed, it can drop the texture another loader is still showing. A loader repointed to a different picture never lets go of the old one. Each loader should release only what it actually holds, and only once.

Right now OnDestroy always calls RemoveTexture(m_Path). It does this even when loading failed or never ran, and the comment claims RemoveTexture skips paths that never loaded. But with a shared cache, a second loader for "picA" that never loaded still names a path that exists in m_TextureList, so destroying it takes the first loader's texture away. m_Path is also public and can be changed, followed by Refresh, so it may no longer name the cached entry the loader holds. The release then targets the wrong texture.

I'll record the path in m_LoadedPath at the point m_Loaded becomes true, and release on that only when m_Loaded is set, then clear the flag so a second release can't happen. Keying on m_Path with a null check wouldn't help, because the path itself is what goes stale. I still need to check that Refresh releases the old texture before loading the new one. The test should show three things: destroying a loader that never loaded keeps "picA" alive, repointing the first loader frees "picA", and "picB" stays for the second loader.